The view projection class that the tagging, symbol placement, probe and space dimensioning code all share is called SketchPlane2. That name is misleading. It reads like a variant of Revit's own SketchPlane, and the "2" tells a reader nothing. What the class really is: a frame tied to a view, which maps model points into U/V coordinates on the view's plane (plan, section/elevation or 3D) and back again. I want it to have a name that says this, used the same way everywhere. Behaviour must stay exactly as it is.

Today every caller builds its frame with SketchPlane2.Create(doc, view). The constructor is private, so Create is the only way in. Callers then use the frame through ToUV, ProjectOntoPlane, DirectionAlongPlane, Origin and IsNonPlanView. In the space dimensioning file alone, the type appears in about twenty signatures: GroupIntoRows, FacesAxisX, DimensionSpaceExtents, FindBoundingWall, GetPerpendicularSegments, DescribeBoundary, DetectDimensionDirection, GetLongestRow, BuildDimensionLine, GetLineOffset, NudgeTowardSpace, CoordinateAlong and others. It also appears in two Create calls. Nothing is wrong with the class's behaviour. The problem is the name. It suggests a relationship with Revit's SketchPlane element that does not exist, and it hides what the class does.

I'm renaming the type to ViewFrame, including its constructor and the return type of Create. The class's own summary already calls it a projection reference frame for the view, so the new name matches its own documentation. I considered keeping SketchPlane2 and adding a using alias, or adding a thin subclass with the new name. Neither works well. The class is sealed, so a subclass is impossible. An alias would leave two names in circulation, which is the confusion I'm trying to remove. A plain, complete rename is cheap here because nothing outside these projects should depend on the type. Even so, it still needs a quick look for any reflection or serialized type-name use.

The rename reaches beyond the dimensioning file. WiringTagger uses the type in PlaceWiringTags, AttachLeader, FindTagSlot and GetTagExtents. SwitchTagPlacer uses it in its Create call, ComputeSortKey, TryPlaceTag and TryCreateTag. The tag leader layout helper uses it in ComputeTagPoint and PlaceTagLeader. The annotation probe builds a frame just to read its origin. The symbol placement routine uses it in its Create call and GetSortKey. The class file itself should probably move to match the new type name. The header comment of the tag leader layout helper talks about "the sketch plane's UV space", so I'll reword that to "the view frame's UV space". Otherwise the old idea survives in prose.

I'm deliberately leaving parameter and local names alone. Names like plane, frame and carte stay as they are, and so do the method names ProjectOntoPlane and DirectionAlongPlane. Those refer to the view's plane, which is still accurate, and renaming them would turn a type rename into a wide API change for no gain. Every body apart from the type name, every tolerance and every message stays untouched. That includes the 0.25 ft row split, the 0.5 ft nudge toward the space centre, the 12-segment limit in DescribeBoundary, the Portuguese warnings, and the way the probe computes its origin before starting its undone transaction. No method body changes beyond the type name, so dimension placement, tag slots and sort orders should come out identical.

The main risk is a leftover reference. Any file I miss fails to compile, which is loud and easy to fix. Comments and XML docs are different: they compile fine while still saying SketchPlane2. So after the edit I'll search the whole solution, case-insensitively, for "SketchPlane2" and for the phrase "sketch plane", and decide on each hit. I also want to make sure no other type already named ViewFrame is imported into these namespaces, because that would cause an ambiguity error.

For verification, the solution must build cleanly, and the search for the old name must come back empty. Behaviour should be pinned down by running the existing flows on a fixed model: space dimensioning with and without devices, switch tagging and wiring tags. Each run should be done in both a plan view and a section view, since IsNonPlanView changes the path. The resulting dimension lines and tag head positions should match those from before the rename.